Deleting a row from the scale-category link table by the schema's key column deletes the wrong rows. It matches on the category ID instead of the scale definition ID, so removing one scale's link can wipe out other scales' links to the same category. It should hit only that scale.

In the staffeldefinitionkategorienzuordnung table's constructor, primaryKey is a single column, and it is assigned twice. StaffeldefinitionID is set first and KategorienID second, so the second assignment wins and the table's key ends up as KategorienID. Any code that builds a delete from PrimaryKey.ColumnName plus a record's ID therefore filters on KategorienID. The table's index is on StaffeldefinitionID, so that is the column the key should name. Reversing the order, with StaffeldefinitionID created and assigned last, fixes it. Both columns are still created, neither is auto-increment, and I add a comment noting that the last assignment is the one that sticks.

I could drop the first assignment altogether. Keeping the order explicit and commenting it changes the least. Callers that read PrimaryKey probably also need a look to confirm that none of them relied on KategorienID. For the test, I insert two scales, 901 and 902, both linked to category 907, delete via PrimaryKey.ColumnName with 901, and assert that only 902 remains for category 907.